Players upgrading from an older build can't log in with their remembered password. Older builds saved the plaintext password in PlayerPrefs. The current login flow treats any text matching the saved value as an already-hashed MD5 and sends it unchanged. Those users should log in without retyping.

In the login handler I set UserPassWord from the entered text. If it equals PlayerPrefs "SYUserPassword", I assume the field was prefilled with the stored MD5 and pass it through. Otherwise I hash it with Utilities.MD5Str and lowercase the result. That assumption breaks for users whose saved value came from a version that stored the raw password. The field shows their plaintext, it matches the pref, and it goes to the server unhashed, so login fails.

The smallest fix is to pass the text through only when it also has the shape of a stored hash. An MD5 hex string is 32 characters, so I'll add a `Length == 32` check. A plaintext password of exactly 32 characters would still be misread as a hash. I accept that rare case rather than adding a format marker. Saving the password elsewhere probably doesn't need to change, but it's worth checking that it stores the lowercase MD5. A test should cover three cases: a 32-character stored hash is sent unchanged, a shorter stored plaintext gets hashed, and a new entry gets hashed.